When flow reverses, so that the mass flow is negative, the correlations compute a negative Reynolds number. The downstream friction and heat-transfer results then come out wrong or invalid. The Reynolds number should depend only on the magnitude of the flow, and the velocity should still carry the direction.

Right now the first correlation sets v to MassFlow / Area, which the comment calls the mass flux, and then computes Re as v * De / mew. The second sets Re_L to Mr / At * ID / mu_L. Both carry the sign of the mass flow. With reverse flow, Re goes negative. Anything that takes a log or a power of it, or compares it against regime thresholds, probably misbehaves. The Colebrook-type friction terms near the TubeRoughness input are one example. Reynolds number is a magnitude, so I take Math.Abs of the flow term inside each Re expression.

I deliberately leave v, VelVapor and v_L signed. Other code may rely on their direction, and that needs a look before anyone changes it. Zero flow gives Re of zero, exactly as it does today. Tests should cover a negative MassFlow or Mr and assert that Re and Re_L equal the values for the matching positive flow, with the velocities still negative.